In solo play, the ball-fault handler compares the fault source against a bare 0 to choose between the "Out" message and the localized second-bounce message, and its variable has an unclear name. The handler should state which fault kind it means by name, so the code reads plainly and keeps working if the numbering of fault kinds changes.

Right now SoloPlayState.OnBallFault casts the event data to a WorldAnchor named epf. It moves faultArrow to that anchor's position and shows it. Then it picks the text by checking whether epf.source equals 0. On 0 it shows "Out". On anything else it shows Localization.Get("GAME_SECOND_BOUNCE"). The 0 only means "out" because of how the fault kinds happen to be numbered, and the reader has to know that.

I'll compare against FaultType.OUT instead and rename epf to fault. This probably relies on source being or converting to FaultType, and on OUT being the enum member for zero. I should check the declaration, because if OUT is not the zero value the displayed text changes. Any other fault kind still falls through to the second-bounce text, and the arrow and Display calls work as before. The cast can still give null if the data is not a WorldAnchor, and that is not handled either way. A test should check that an OUT fault shows "Out" and that a second-bounce fault shows the localized text.